The agent factory for property management builds its agents in four places, and each one stores the new object in a local variable called `a`. That one-letter name says nothing about what it holds. It makes the methods harder to read and to search, and it does not match the descriptive naming used elsewhere. The local in each of these methods should have a clear, meaningful name. Every method should keep exactly the same behavior: the same instance names, command group, commands, data set and table names, and the same null result when no sub-agents are added.

Four methods each create an agent, set its properties and return it: `GetAgent`, `NewGetDataAgent`, `NewUpdateDataAgent` and `NewNonQueryCommandAgent`. Every one of them uses a local named `a`. `GetAgent` builds a `CompositeAgent` and sets its `InstanceName` to the requested id. When that id is "CreatePMS" it adds a non-query command agent. If `SubAgents.Count` is still zero it sets the variable to null, and then it returns it. The three static helpers fill in `InstanceName`, `CommandGroup` ("CRE_PM_DbCommands") and `Command`. The get and update helpers also set a data set name of "PMData" and a table name. Nothing is wrong with how they work. The only problem is the name `a`, which is hard to read and cannot usefully be searched for.

I'm naming the local `agent` in all four methods. It is short, it describes the value, and it fits every case, because each method builds some kind of agent and returns it as `IAgent`. I considered names tied to each type, such as `compositeAgent` or `getDataAgent`. They would be wordier and add little, since the declared type already sits on the same line. I'm also not collapsing the helpers into object initializers or restructuring `GetAgent`. Keeping the edit to a pure rename makes it easy to check that behavior is unchanged.

The scope is local. `agent` does not clash with any parameter: the parameters are `agentId`, `command` and `tableName`. Inside `GetAgent` the call `agent.AddAgent(NewNonQueryCommandAgent("CreatePMS"))` still reads clearly. The null assignment and the return have to use the new name too, or the method won't compile. The rename affects no signatures, so callers elsewhere need nothing. It is still worth a quick look at whether other factories in the project use the same pattern and might get the same cleanup later.

This is a readability change, so tests should confirm that nothing moved. `GetAgent("CreatePMS")` should return a composite whose `InstanceName` is "CreatePMS" and which holds one sub-agent with command group "CRE_PM_DbCommands". Any other id should return null. If the helpers can be reached, perhaps through reflection, their returned property values should match the arguments and the fixed constants.